After cancelling on the Cotisation tab and then adding a new member sheet on the displayed form, the new sheet's Nom and Prénom fields come up filled with spaces instead of empty. New sheets should start with blank names so the user types clean values.

In the add path, after Updateform and clearing the RNE errors, the code calls txtNom.Focus() and then sets bLoaded. Under Mono, Focus does nothing when the target box still holds the keyboard focus left over from an earlier sheet. cboSynd, which Updateform selects, therefore stays the active control. When focus later leaves it, with bLoaded already true, its Validated handler runs and validates the empty names, padding them to four spaces. Switching to txtNom.Select() moves the active control properly, so cboSynd never validates at the wrong moment. I prefer this to guarding Validated with extra flags, because the fault is the focus move itself. I leave bLoaded last so the postal code and date handlers still wait for the defaults.

The test has to run on a shown form, since the bug lives in the real focus moves. It adds and loads one sheet, switches to the Cotisation tab, and calls MenuAnnuler then MenuAjouter. It then types a new key, confirms it with Enter in txtCle, and asserts that txtNom and txtPrenom are both exactly empty.